Our UI tests press buttons by spelling out the EventSystems pointer-click call, ExecuteEvents.Execute with a fresh PointerEventData and pointerClickHandler, at every click site. Some test classes have each written their own private copy of this as a click helper, and one screen test also keeps its own helper that runs frames. The repetition is noisy and easy to get subtly wrong. Every test should press buttons and advance frames through the shared GameStart test support, so there is one way to do it.

In this replay test I press the fast-forward button, the play toggle's select button, the one-button message's button and the battle record's close button. Each press is a full ExecuteEvents.Execute call with a new PointerEventData(null) and pointerClickHandler, and that call is the only reason the file imports UnityEngine.EventSystems. The other test classes have the same duplication. The live and player-info tests each define an identical private _click(GameObject), and the rule screen test defines _frames, which loops over Application.RunFrame(WCGPlayer.FRAME_TIME).

GameStart is already the fixture every test uses, through start, runUntil and receive, so the shared helpers belong there: click for a GameObject and frames for a count. I want click to keep the exact semantics, one synchronous pointer-click dispatch on the given object with no frame advanced, because the assertions right after each press, such as txtFastFoward reading "×2" and BattleMgr.isPause being true, depend on the handler having already run. A base test class would be the other option, but the tests have no common base and GameStart is already static and shared, so that is where these belong.

In this file I replace the four calls with GameStart.click and drop the EventSystems import. In the other files I do the same and remove the local helpers. I still need to check that no remaining code in these files uses EventSystems types before removing the imports. The existing tests stay the proof: their assertions on toggle state, page text and scene exit should still pass unchanged.